The generated PDF tables do not lay out customer rows correctly. After the rotated ladle menu headings are drawn, the cursor jumps down as if the header consumed vertical space, which pushes the first rows too far down. Customer rows are also not moved to a new page when they would run past the bottom margin, so tall rows get cut off at the page edge. Row heights are also measured against the full cell width, even though the text is drawn with padding, so wrapped text can be clipped. Rows should stay within the page and show all of their text.

Right now the header drawing code moves the cursor after drawing the ladle menu headings. It passes the result of DrawTable through AdvanceCursor. That drawing happens inside a rotated context that is restored just afterwards. So the size DrawTable returns probably does not match the vertical space the headings use once the rotation is undone. The ladle headings only need to be drawn, so I will call DrawTable for its effect and leave yCursor alone there.

In the customer row drawing, CalculateCustomerRowHeight gives cellHeight, but nothing checks whether the row fits. I will compare topCursor + cellHeight against Page.Height - 2 * Margin. When it overflows, I will call AdvanceCursor with a zero-width XSize of cellHeight so the page-break handling I expect inside it takes effect. This happens before xCursor is set, so the whole row moves as one piece. I still need to check that AdvanceCursor really starts a new page and returns a fresh top position, and does not just add the height. If it only adds, the check does nothing useful. The margin term is counted twice in the bound, which I take to mean top plus bottom margin relative to the cursor's origin. That needs a check against how the cursor starts on a new page.

CalculateCustomerRowHeight measures each text with MeasureStringExact against the full column width. The text is laid out with padding, so the real wrap width is smaller. The measured height can therefore be too small, and the last line gets clipped. I will subtract 10 from each width, which is my assumption for the horizontal padding and needs checking against what DrawTable actually uses. Tests should cover a row whose text wraps only at the narrower width, a row that lands exactly at the bottom bound, and that the first row begins right after the header.